The WorkAction enum's curing entries have been renamed, so BuildingWipStructure's special-state animations no longer compile. RescueFromMummyfication and Cure no longer exist as members. The curing fill and clear animations on the work-in-progress structure still need to play for both cure actions, now called CureCSS and CureBSS.

AnimateEnterSpecialCO and AnimateExitSpecialCO switch on a WorkAction. For the two curing cases, they yield AnimateFill or AnimateClear on structure_SpecialStateCuring and its back piece. Every other action falls through and does nothing. The enum is being reworked across the project, and other files are moving to members such as WorkAction.NONE. The case labels here still name RescueFromMummyfication and Cure, so this file breaks. The intended mapping is probably that the mummy rescue becomes CureCSS and the plain cure becomes CureBSS. I still need to check this against the enum itself.

The smallest correct fix is to relabel the two cases and keep the shared body. Both cures still use the same curing visuals, so there is no reason to split them or add new structure objects. A test should check two things. Entering and exiting with either CureCSS or CureBSS fills and then clears the curing structure. Any other action, such as Use or NONE, leaves it untouched.